The popup OK handler in the enumeration filter is hard to follow. Its local variables are called `str`, `str2` and `flag`, so nothing tells a reader which string is the condition value and which is the text shown to the user. That is risky because the two are passed to `Fill` in a fixed order that is easy to swap. The same file also wraps `DropDownControl` in casts that add nothing. I want the handler and the typed accessor to read clearly. Behaviour must stay exactly as it is now.

When the user confirms the popup, `AfterPopoUpBtnOK_Click` takes the selected rows from `GetSelectedRows`. It builds two "; "-separated strings, skipping any row whose value column is `DBNull`. The first string holds the condition values, taken from the `KodColumnName` column when the table has it and from the value column when it does not. The second string holds the readable text, always taken from the value column with the display flag set to true. Both strings are trimmed of the trailing separator. The selected table is then handed to the control if it is a `CYVETOTextBoxVycet`. After that, `Fill` is called with the readable text first and the condition second, and the popup closes. This works. The difficulty is that it hides behind the names `str`, `str2` and `flag`. The comments spend most of their words explaining which one is which, and the `Fill(str2, str, null)` call looks like a typo even though the order is correct.

I'll rename the locals to say what they hold: `hodnotyPodminky` for the condition values, `zobrazenyText` for the displayed text, and `maSloupecKodu` for whether the code column exists. I'm choosing Czech names over English ones because the surrounding identifiers (`textBoxVycet`, `KodColumnName`, `getVycetValueByType`) already use Czech, and mixed languages inside one method would be another snag for readers. The comments that refer to `str` and `str2` must be updated too, or they become misleading.

The casts `((IDropDownControl)this.DropDownControl)` appear in the type test, in the assignment of `CYVETOSelectedRows`, and in the typed property getter near the bottom of the file. The handler already calls `Fill` and `ClosePopup` on `this.DropDownControl` directly, so the member is almost certainly typed as `IDropDownControl` already, and the inner cast is a no-op. I'll still check its declaration before dropping the casts. If it is an interface or a non-sealed base type, casting straight to `CYVETOTextBoxVycet` compiles, and the runtime check is the same as before. An `is` test on the reference gives the same answer with or without the inner interface cast.

The edge cases stay as they are and should survive untouched. When nothing is selected, or every selected row has a null value, both strings stay null. In that case `Fill` receives two nulls, which clears the field. Because the strings are filled together, testing only the condition string is enough before trimming both. The fallback to the value column when the code column is missing stays in place. `CYVETOSelectedRows` must still be set before `Fill`, since `Fill` may read it. Nothing else in the project should need to change, because only locals and redundant casts are involved.

A test should fix the observable contract so any future rename can't slip through unnoticed. Selecting rows with codes 1 and 2 and texts "Ano" and "Ne" should produce `Fill("Ano; Ne", "1; 2", null)`. Without a code column, the values should be used for both arguments. A row with a `DBNull` value should be left out of both strings. An empty selection should give two nulls. The selected table should be assigned to the control before `Fill` runs.